In the schematic blob loop of BlobsManager, the downloaded blob text sits in a variable called bytes_1. The name suggests raw bytes and an unclear numeric suffix, but the variable actually holds a JSON string. It should be renamed to say what it holds so the loop is easier to read, with no change in behaviour.

Inside the loop over N["content"]["data"]["schematicBlobs"], the code calls DownloadBlob(BlobRefId) and stores the result in bytes_1. It compares that value with an empty string to skip empty downloads, then passes it to JsonUtility.FromJson<BlobData>. So the value is text, not a byte array. The real bytes come one step later, when Convert.FromBase64String decodes data.Blob into AppSettingsbytes. Calling the first variable "bytes" mixes up those two stages. I'll rename it to blobText, which matches how it is used.

This is a rename only. The empty-string check, the continue, and the JSON parse all keep exactly the same logic, so no edge case changes. The same cleanup is being applied elsewhere: Bundle, www1, range/range1 and level_0/level_1 get clearer names too. The variable is local to the loop body, so nothing outside it refers to it. A test gains little; it is enough that the project still compiles and that loading schematic blobs produces the same AppSettings.